In the slider script's knob-flip animation, the two shadow tweens are named showShadow1 and showShadow2, in two places. Those names hide what each tween does. The first fades the shadow out and the second fades it back in. Anyone reading or changing the flip timing has to look at the fade targets to work this out. The tweens should carry names that state their purpose, and the animation must behave exactly as it does now.

In two branches of CasualPuzzleSlider, the flip animation builds a pair of DOFade tweens on knobHandleShadow. The first fades to 0 and the second back to 1, each over halfAnimTime. Both are appended to showShadowSeq, which gets linear easing and is added to sliderTweens. The comment explains that the shadow hides while the handle flips, but the locals are called showShadow1 and showShadow2. "Show" is wrong for the first one, and the numeric suffixes say nothing. The same block appears in both places with the same names, so the misleading wording is repeated too.

I'll rename the locals to fadeOutShadow and fadeInShadow in both copies. This stays a pure rename. The fade targets, durations, append order, easing and sliderTweens registration all stay the same, so there is no change at runtime. The duplicated block suggests pulling it into a helper. I'm holding that back so this change is trivially safe to review, and it could be a follow-up. The locals are scoped to their own blocks, so nothing outside these lines refers to them. A behavioural test isn't really warranted. If one exists, it should still find that the shadow alpha reaches 0 after halfAnimTime and is back at 1 when the sequence ends.